The booking test for the Barclays card offer proves less than its name says. It runs the web view's completion command directly, so it would still pass if the Android web view never got the client that catches the partner's redirect to the response address. That client is what turns the redirect into an approved card on the payment page. I want the test to drive the redirect through the Android WebView the way the partner's page does. I also want the reset-run-reset wrapping shared with other test classes, not defined privately in this one.

Today every test in BookingTests goes through a private Run helper. It calls AppFixture.RunOnMainAsync, resets the app with app.ResetAsync, awaits the job, and resets again. The Barclays test accepts the card offer and waits for BarclaysWebViewPageViewModel. Then it finds the BarclaysWebView by name and calls OnCompletedCommand.Execute itself, passing the response URL with DECISION=APPROVED, a token and a CARDEXP two years from now. The test never touches the Android layer. Whatever attaches the Barclays web view client, sets the user agent and loads the page could be missing, and the test would stay green.

The fix is in MauiProgram. A ModifyWebView step appends a WebViewHandler mapping. For a BarclaysWebView it sets a BarclaysWebViewClient, built with the source URL, and that client runs OnCompletedCommand on the response address. The same step applies the user agent when one is set and loads the source URL. So the test should go through that mapping. I'll do what MAUI's renderer does when the page shows. I'll call ElementExtensions.ToHandler on the web view with Application.Current's MauiContext, cast the PlatformView to Android.Webkit.WebView, and have that WebView navigate from the page to the approved response URL. NavigateFromPage should ask the installed client whether it takes the navigation. I'll assert that it returns true, because a false result means the client did not claim the response address. After that the test still waits for BookingPaymentPageViewModel and checks IsVisibleBarclaysApprovedCreditCard. That part stays as it is, so a real end-to-end path has to carry the decision through.

I considered building a BarclaysWebViewClient in the test and calling it directly. That would check the client class but still skip the mapper, which is the wiring most likely to break. Going through ToHandler runs the mapping as the app does. The SSX test gets the same treatment. It now calls into the script bridge through the platform view under the interface name AppSsxWebviewMessageHandler, instead of building SsxWebAppInterface itself. Both tests then follow one pattern.

There are a few edge cases. ToHandler must run on the main thread, and it does, because the whole job still runs through the fixture's main-thread runner. The mapping casts the Source to UrlWebViewSource, so the page has to have set a URL source before the handler is made. It has, because the view model is already shown at that point. Making a second handler for a view the renderer may already have handled could in principle attach things twice. I should check that this doesn't upset the client, but the assertion only concerns this one navigation.

For the wrapper, the helper should be shared, and AppFixture is the natural home. I'll move it there as RunJobAsync with the same behaviour: run on main, reset, run the job, reset. Every test in this class switches to it and the private Run goes away. I need to confirm AppFixture exposes it with that exact behaviour. Otherwise tests that relied on the trailing reset could leak state into each other.

The test itself should pin down two things. The platform WebView's client accepts the approved response address, and the payment page then shows the approved Barclays card. The shown-page checks after the redirect are enough to catch a client that takes the URL but never runs the command.